The shared utility helpers for lists, data rows and data tables now live under new class names. Call sites across the codebase still refer to them by the old names: NORMETOList, NORMETODataRow and NORMETODataTable. The smoking status grid code is one of them. It uses the list null-or-empty check and reads row columns such as "FID", "Code", "Code (AOA)" and the start, end and observation dates through the old names. It needs to compile against the current helper names, and its loading, audit logging and saving must work exactly as before.

The smoking status grid has three jobs. First, it fills a DataTable from a list of smokingStatusWrapper objects. Second, when the grid is not read-only, the list is non-empty and auditing is enabled, it records an audit "view" action. Third, on save it turns a grid row back into a MedRecSmokingStatus. Every one of these paths goes through the shared utilities. NORMETOList.NotNullOrEmpty guards the audit call and the row-building loop. NORMETODataRow.getStringValueForColumn reads "FID", "Code", "Code (AOA)", "Obs. Start Date", "Obs. End Date", "Start Date" and "End Date".

Those helpers have been renamed. The list helpers are now ValneVo, the row helper is EvvoNixRow and the table helper is EvvoNixTable. Other callers are moving over the same way: the prescription import, the problem list loader and the NDC-to-CVX code list all switch to these names. This file uses the list and row helpers, so it has to follow. Otherwise it stops compiling once the old names are gone.

I am only swapping each class reference. The methods keep the same names and arguments, so I leave the surrounding logic alone. I could add a compatibility alias or a thin wrapper class under the old name. That would only postpone the cleanup, and it would leave two names for the same thing. The other call sites are being converted directly, so I do the same here. The NORMETOAdmin references, such as DataActionType.view and DataType.smokingStatus, are a different class and are not part of this rename, so they stay.

The behaviour needs to stay the same in a few places, and they are worth checking. The FID comment says an unparsable or negative FID becomes 0, giving "" -> 0 and "-3" -> 0, so the row is saved as a new record. That depends on int.TryParse and on whatever getStringValueForColumn returns for a missing or empty cell. I need to confirm the renamed helper still returns an empty string or null in that case rather than throwing.

The same applies to the "A row is saved only when it has a Code or an AOA code" check. It relies on the helper returning an empty value for blank cells. The date columns are passed to DateTimeHelpers.Parse with the formats "MM/dd/yyyy h:mm tt" and "MM/dd/yyyy", and those calls stay as they are.

I also need to check whether this file's using directives already bring the new names into scope. The problem list file, for example, adds a `using static normeto.libs.IxdeLor`. This file may need something similar, depending on where the renamed classes are declared. I should also search for any remaining NORMETOList, NORMETODataRow or NORMETODataTable references elsewhere in the project.

For tests, the useful checks are about behaviour. A non-empty smokingStatusWrapList should produce grid rows with FID filled in. An empty or null list should produce no rows. In editable mode with auditing on, a non-empty list should log the view action with the description "Displaying Smoking Status in grid". On the save side, a row with FID "" or "-3" should be treated as new. A row with a Date but no Code and no AOA code should not be saved. A row with valid obs and start/end dates should build a MedRecSmokingStatus with the parsed values.